The test documentation calls SnmpDeviceCxcForSite "the first-commit" one. That wording describes the repository's history, not the code as it is today. The summaries should describe only what the code does now, so that a reader is not pointed at a history they cannot see.

The summary comment on the CXC site test describes how DeviceInfoSNMP.GetCorrespondingDevice builds the device from devices.xml. It calls the result "the first-commit SnmpDeviceCxcForSite (Devices/Ethernet/Telletia)". The qualifier adds nothing a reader can check in the code and ties the description to the project's history. The rest of the sentence already identifies the class precisely: its name and its folder.

I am removing only that qualifier and keeping the class name and its location. The rest of the summary stays as it is: the slow refresh, the SNMP polling, the 1.3.6.1.4.1.7309.4.1.2 subtree, ProxySiteCXC, and the agent on 127.0.0.1. The same cleanup applies in other test comments. That means the "first-commit" wording in the emulation catalogue summary and the issue-number references in the RS485 and I/O mapping comments. The MQTT summary now calls the broker the program's own CustLibs MqttBroker. This is a comment-only edit, so no behaviour changes and no test needs to pin anything down.